The garage scene tests repeat the same long command scripts in several places. Wiring up the strengthen screen, adding the tank info page's evolution button, and opening the repair popup are each spelled out by hand in more than one test file. The "link" command string with its quoting is also retyped wherever a script field has to point at another object. The copies have already drifted in ordering, and a fix to one copy can easily miss the others. I want each of these setups to be written once in the garage scene helper and reused by every test, with test behaviour unchanged.

The garage scene helper already wraps some setup, such as AddResearch, AddDepotSummary and the private AddLinked. The tests still build several screens by concatenating command strings inline. The strengthen screen takes four steps: hide and add UIStrength, add OnSelectGridBtn on the Item template, add UIFuncStrength on the main screen's StrengthBtn, then for each of TANK_LIGHT, TANK_MIDDLE and TANK_HEIGHT add OnSelectTankBtn, set its mType, set the sprite to tab_Up, and add TipStrengthShow. That block appears in this file and again in another test file. The other copy adds UIFuncStrength after the tabs rather than before. The evolution button add-and-link pair and the repair popup setup are duplicated the same way.

The root issue is that nothing builds the link command for you. Each use writes out the owner path, the closing quote, "TankUnity." plus the type, the field, and the target path with its closing quote. AddResearch alone does this six times. I'll add a public Link(owner, type, field, target) that produces exactly the string AddLinked built inline. AddLinked then becomes an add followed by Link. In AddResearch the links move into Link calls, with the ResearchUIPanel path held in one local. One detail here: the add of OnTankInfoUIRefresh on Info must happen before the links on Info, so I'll run both component adds first. The rest of the command sequence stays in its original order.

Next come three scene-level helpers. AddStrength contains the strengthen wiring. I'll put the UIFuncStrength add before the tab loop, as this file already does. The order should not matter because every step is an add or set before any tap, but I still need to check that UIFuncStrength does not read tab state when it is added. AddEvolutionButton adds TankEvolutionPanelEnter on the EvolutionButton path and links Info's OnTankInfoUIRefresh.m_EvolutionButton to it.

OpenRepair(bool linked) adds OnClickMyRepair on RepairBtn, hides and adds PopCtrol on RepariUI, and adds OnClickRepair on its button. When linked is true it links m_PopControl to the popup. Then it taps RepairBtn. The flag is needed because the two repair tests differ. One links the popup and expects TCM_TANK_REPAIR to be sent. The other deliberately leaves it unlinked and expects nothing to be sent while the popup stays active. Two separate helpers would duplicate everything except one line. Making every caller pass a link would break the unlinked test's point.

I considered a more general builder, such as a fluent wiring API or data-driven screen descriptions. That is heavier than needed. The existing style is small public methods on the scene plus Run with raw commands, and I'll stay within it. The open step for strengthen stays in the tests: AddStrength does not tap, so each test taps StrengthBtn itself, as before. OpenRepair does tap, because both repair tests open the popup straight away.

The other test file changes along with this one. The capped-tech strengthen test uses AddStrength and then the tap. The evolution-material test uses AddEvolutionButton inside its loop. The unlinked repair test uses OpenRepair(false) and then taps the button and waits 10 frames. No assertions change. The existing tests are the check: strengthen level text for the middle tab, the evolution flow, the repair send, and the no-send repair case should all still pass. If any of them fails, the generated command strings differ from the old inline ones, most likely in quote placement inside Link.